When a SOAP request finishes without error or cancellation but its response can't be turned into a SOAP envelope (malformed or unexpected XML), the exception escapes the completion handler. Subscribers never hear about it. Such failures should instead reach listeners as a failed completion, as transport errors do.

In the completion handler, cancelled or errored requests already pass their arguments through unchanged. On the success path, though, the code builds a `SoapEnvelope` straight from `e.Result as XElement`. If that constructor throws, for example because the result is null after the cast or is not a valid envelope, the exception propagates out of the async callback. `RequestCompleted` listeners then never fire, and callers waiting on the request may hang.

I'll wrap only the envelope construction in a try/catch. On failure I'll raise the completed event with a `SoapRequestCompletedEventArgs` that carries the exception, not cancelled, the original `UserState`, and a null result. Then I return before setting `SoapAction`. Keeping the try narrow avoids masking exceptions thrown by subscriber code later in the handler. A test should feed a malformed or null result and assert the event fires once with `Error` set, `Cancelled` false, the `UserState` preserved, and no result.